The agent's HTTP handlers set response status codes as bare integer literals: 503 for hardware inventory, resize precheck, inspection, provisioning and metrics failures, and 502 for network statistics and provisioning problems. The same pattern shows up in other endpoint classes and the API protection middleware. When reading these, you have to know the numbers by heart, and grepping for a given kind of failure is clumsier than it should be. I'd like every status code in these handlers written as the named framework constant. No response a client sees should change: not the status, not the body, not the logging.

Every error path in these handlers passes the status as a raw number. The hardware inventory handler catches its exception, logs a warning through the ZenriZa.HyperV.Agent.Hardware logger and returns a CoreError with HARDWARE_QUERY_UNAVAILABLE and status 503. Both resize precheck paths do the same with HARDWARE_PRECHECK_UNAVAILABLE. Inspection and the other ProvisioningException catch return CoreError(ex.Code, ex.Message, ex.Retryable) at 503. Metrics return 503 in two cases: when the external NIC count is not exactly one (METRICS_NETWORK_CONFIGURATION_INVALID), and when the read itself throws (METRICS_UNAVAILABLE). The network statistics handler and one provisioning handler go through Results.Problem with 502.

Nothing is broken. The problem is consistency and readability. StatusCodes.Status503ServiceUnavailable and StatusCodes.Status502BadGateway say at the call site what they mean. The same numeric literals also appear in the IP expansion and disk expansion endpoints (409, 202) and in ApiProtectionMiddleware (429, 413). I plan to convert those in the same pass so the codebase settles on one convention instead of mixing the two.

I'm not going to add local helpers such as a ServiceUnavailable(...) wrapper around Results.Json, even though the repeated Results.Json(CoreError(...), statusCode: ...) shape invites one. A helper would be a real refactor. It would change how each call site reads and could drift as some paths get routed through it and others don't. Using the framework constants in place is a purely mechanical change, easy to review line by line. The constants are plain int consts with identical values, so the compiled behaviour is the same.

There are things I must not touch along the way. Some comments describe the behaviour on purpose: inspection errors keep their own code and retryable flag but always come back as 503, and the network statistics handler passes the exception message through as the problem detail. Those behaviours stay exactly as they are, including the choice to keep exception detail only in the log on the hardware and metrics paths. The Results.Problem call that passes type: null and extensions: null keeps those arguments. I'll also leave the 409 that a later comment in the resize precheck path mentions alone unless it is written as a literal I'm already converting. In the other files I'll also leave literals that are arguments to local helpers, such as Failure(409, ...) in IpExpansionEndpoints. The goal is the statusCode arguments and direct StatusCode assignments, not a redesign of those helpers.

This file uses StatusCodes from Microsoft.AspNetCore.Http. It very likely already resolves, because Results comes from the same namespace, but I'll check that it compiles for the middleware and the endpoint classes too.

For tests, I'd want existing endpoint tests to keep asserting the exact numbers: 503 plus the CoreError code and retryable flag for the hardware, precheck and metrics failure paths, 502 for network statistics, and 429 with Retry-After of 1 and 413 from the middleware. If any of these paths lack coverage, a small set of assertions on status and error code would pin down that the mechanical substitution changed nothing a client can observe.